Address settings are getting a new editing flow: a setting is edited on its own page, keeps a pending value, and is sent only when the user confirms. The zone settings screen must not pick up that behaviour by accident. Its toggles, delays, name, ARC receiver and fire-verification fields should keep being sent straight to the zone's address as they are today. The screen should also keep building cleanly now that the site-related view models are being reorganised, so that `Site` in this view model still refers to the model type.

Today every setter in ZoneSettingsViewModel is a one-liner that forwards to Zone.Address.ChangeConfig with a config key and the value. That covers SetName, the arm and alarm delays, the delay, RD-ack, auto-restore, dashboard-visible and disable-on-ack toggles, and the ARC username, password and area; both fire-verification flags forward the same way, but only after a Verify2FVChange check. DoSetArcReceiver is the exception: it sends a dictionary of keys together, clearing or setting zone_config_arc_name and blanking the ARC username and password. The UI treats these calls as the whole write. Nothing else in this class confirms or stages the value.

ChangeConfig is gaining a boolean argument, alongside the new ConfigEntryViewModel and its pending-value, send-on-OK flow. I can't be sure from this class alone what true does inside Address. It probably ties into that staged or confirmed path. What I need here is for the zone screen to keep its current, immediate behaviour, so every call from this class passes false explicitly. I'd rather be explicit than rely on a default value. If the default ever flips, or the parameter stays required, the zone screen keeps doing what it does now and nobody has to reason about it. Both overloads are affected: the single key-value form and the dictionary form used by DoSetArcReceiver, in its clearing branch and in its selected-receiver branch. I'll check in Address that the dictionary overload really accepts the flag in the same position.

The fire-verification setters need a little care. SetTempVerification and SetTwoAlarmVerification return Verify2FVChange(...) ?? ChangeConfig(...). That relies on Verify2FVChange returning null when the change is allowed. Adding the argument changes only the right-hand side of the ??, so the refusal path and its ordering stay exactly as they are. I'm not touching Verify2FVChange.

The other compile concern is the name Site. A SiteVM namespace is being introduced with a SiteViewModel, and other site view models are moving around. A bare Site inside QuadaRio.ViewModels.Settings.Zone can then become ambiguous or bind to the wrong symbol. Qualifying the property as Model.Site pins it to the model type, matching how Model.Zone is already written in this class. I'd rather qualify than add a using alias; the class already uses the Model. prefix, so this keeps one style. The QuadaRio.Utils.Managers import appears to have no remaining users here, so I'll drop it. I'll build to confirm nothing in this file still needed it.

Beyond this file, every other caller of ChangeConfig needs a look so each one chooses deliberately. The config edit page path probably wants the other value, while plain settings screens like this one want false. I also want to confirm the constructor and anything that reads Site still compile with the qualified type, and that no XAML binding depends on the property's declared type name.

For tests, I'd pin down that each zone setter reaches the address with the right key, the right value, and the immediate-send flag. I'd cover both DoSetArcReceiver branches: no receiver, where arc_name is "0" and credentials are blank, and a selected receiver, where arc_name is the receiver's ID. Both should go out as one batch with the flag false. For fire verification, a refused change must still produce no ChangeConfig call, and an allowed change must produce exactly one.